Disposable subscriptions through ObservableUtil can only be started with the static-helper form, passing the observable as the first argument. Callers want to call ActionDisposable directly on an IObservable, chaining it after the source. Existing static-form calls must keep working.

Today ObservableUtil is an ordinary, non-static class holding only static helpers: a static logger, the Action overloads, and ActionDisposable. ActionDisposable takes the observable as a plain first parameter, then onSuccess, onError and onCompleted. It subscribes through Action and keeps the IDisposable in a local so the completion callback can release it. Because the observable is a plain parameter, it cannot be called as observable.ActionDisposable(...). C# allows an extension method only in a static, non-generic class, so I need to do two things. I mark the class static and put `this` on the first parameter of this ActionDisposable. Writing a separate extensions class would only duplicate helpers that already live here.

Making the class static forbids instances and derived classes. I still need to check that nothing constructs or inherits from ObservableUtil. Calls such as ObservableUtil.ActionDisposable(...) in the new Program.RegisterServices stay valid, because the static call form still compiles for extension methods. That call passes only two arguments, so it probably resolves to another overload, and I should check whether that overload should also become an extension. A test should compile and run both the static form and the extension form. It should also confirm that the subscription is disposed once the observable completes or errors.